When the cloud-video time-record URL reply arrives and its first argument is not a usable response object, the handler throws a null reference instead of reporting back. Callers of OnGetMediaAddressResult should always get a result, with a failure code, so playback can handle the error.

The handler unregisters itself, casts args[0] to S_GetTimeRecordUrl with `as`, and then reads response.code and response.msg directly. If the cast fails or args[0] is null, those reads throw. OnGetMediaAddressResult is then never raised, and whoever is waiting on the media address gets no answer. The data field is already guarded with `?.`, but the response itself is not. Because the listener was removed first, no later reply can recover this either.

I will start ret at -1 instead of 0. Code and msg are copied only when response is non-null, and the URL read becomes response?.data?.url. That way a missing or wrong-typed reply still invokes the callback with item, ret -1, an empty msg and a null URL. When data alone is missing, the existing pass-through of code and msg stays as it is. I am not adding an early return, because it would skip the callback. A test should cover three cases: a null or foreign args[0] gives -1, an empty message and a null currentUrl; a valid response with null data passes its code and msg through; a full response sets the URL.